Each plug-in test class carries its own private copies of the same small helpers. These are a `General` wall builder, a `Uda` or `Text` reader for string user attributes, a `Vector` JSON formatter, and in some classes a rounded `Line` for centre lines. The copies drift, and FrameMemberTests even has its own variant of `General` that takes a length. I want these helpers defined once and shared by the test classes. String user-attribute reads should use the project's own extension instead of a hand-rolled `GetUserProperty` wrapper. That way the tests read the same way everywhere, and a fix lands in one place.

Right now AnchorAndDetailTests declares, besides `Start` and `Middle`, three private statics: `General`, which builds a 6000 by 2700 rectangle wall with a `General` JSON block; `Uda`, which calls `GetUserProperty` into an empty string and returns it; and `Vector`, which formats an X/Z vector as JSON with Y fixed at 0. RandomPartTests repeats all three and adds a `Line` that rounds centre-line points to one decimal. AssemblyTests has the same reader under the name `Text`. FrameMemberTests has its own `General` with a length parameter, plus `Line`. The panel tests inline the same empty-string `GetUserProperty` pattern in a lambda. These are copies of one idea, so they belong on the shared `Wall` test helper.

The plan is to move `General`, `Vector` and `Line` onto `Wall` as statics. Each test file then gets `using static TimberFrame.Tests.Plugin.Wall;`, so existing calls such as `General(...)`, `Vector(...)` and `Line(b)` keep compiling unchanged. This is less churn than prefixing every call with `Wall.`. I still need to check that nothing clashes with existing members, such as `Wall.Rectangle` or any instance member with the same name. The shared `General` should probably keep the optional length so that the 9000-long wall still works. For attribute reads, I'll use `GetUserAttributeProperty<string>` from `TimberFrame.Framework.BaseExtensions` instead of moving `Uda` onto `Wall`. It is the project's real API, and the tests then exercise the same path production code uses.

One edge case matters. The old `Uda` ignored the return value of `GetUserProperty` and returned "" when the attribute was missing. The detail-label test relies on that: it picks the unnumbered start-line labels with `DET_NUMBER == ""`, and AssemblyTests asserts `OUTSIDE_TOP` equals "". I still need to check what `GetUserAttributeProperty<string>` returns for an unset attribute. If it returns null, those assertions break. Either the extension already gives "" or those comparisons need to adjust. The numeric `Number` helper in AssemblyTests stays as it is, because it asserts that the read succeeds, and that is a stronger check than the extension gives.

Local helpers tied to one class stay where they are: `Start` and `Middle` here, and `WallAssembly`, `Bottom` and `Top` elsewhere. Only true duplicates move.

While I'm in FrameMemberTests, the joining-piece test doesn't really concern frame members. It checks that a long wall gets two pieces across the 7700 mark, at Z 57 and Z 2643. That check fits next to the existing long-wall split test, which already builds a 9000 wall and checks bottom plates ending at 7700 and 9000. So I'll fold those assertions into that test, drop the separate fact, and update the class summary. There I'll also turn `Assert.Single(...Where(...))` into the predicate overload. The panel test's inline lambda becomes a one-liner with the extension.

No behaviour of the plug-in changes, so the test suite itself is the check. Every existing assertion must pass with the shared helpers: the anchor rows at 0, 2700 and 1000; the label positions; the random-copy GUIDs and `TQ_PART_TYPE`; the assembly attributes; and the moved joining-piece checks. The cases that matter most are the empty-string comparisons for `DET_NUMBER` and `OUTSIDE_TOP`, because they confirm that a missing attribute still reads as "".